When bake options are built internally from a model with the attach-to-instance choice set, that choice is dropped and AttachToInstance always stays false. Baked results therefore never attach to the instance as requested. The internal constructor should honour the flag it is given.

The internal BakeOptions constructor takes model, comBake, newFile, attToInst and bakeAll. It chains to the parameterless constructor, builds a NodeArray for the model, sets NewFile and BakeAll, and creates a fresh ReportBuilder. It never assigns attToInst. Its doc comment even says it does not copy attToInst, so AttachToInstance stays false. Callers that pass true therefore get options that silently ignore their request. I don't see a reason for the parameter to exist if it is meant to be ignored, so I'm treating this as an oversight, not a design choice.

The fix is to assign AttachToInstance from attToInst next to the other assignments and to correct the doc comment so it describes the new behaviour. I still need to check that the copy constructor carries AttachToInstance over, and to look at callers that may have worked around the old behaviour. A test should build options with attToInst true and with attToInst false and confirm that AttachToInstance matches in each case.